The Fyber ads wrapper holds small pieces of leftover clutter. Init declares appId and securityToken as empty strings and then assigns them right away. It stores the Start() result in a local that is never read. OnAdStarted copies ad.AdFormat into a temporary before switching on it. Please clean these up so the code reads directly and the compiler stops warning about unused locals, without changing any behaviour.

In Init, appId and securityToken start as string.Empty and are then overwritten with the placeholder values. The declarations can carry the values directly. The empty-string check on appId stays, so whoever fills in the real ID still gets that guard. launchSettings receives the result of Fyber.With(appId).WithSecurityToken(securityToken).Start() and is never used. I keep the call for its side effect and drop the variable, not the call. Whether the Settings it returns is needed elsewhere probably deserves a look later. In OnAdStarted, the format local only feeds the switch, so I switch on ad.AdFormat itself. The REWARDED_VIDEO case and the others stay as they are.

The same kind of tidy-up applies in DateTimeHelper.TimeEndOfDay. There the _range temporary folds into returning (int)(end - now).TotalSeconds. None of these edits changes control flow. A test only needs to confirm that Init still starts the SDK and registers the callback, and that the ad-started handling still clears mVideoAd for rewarded video.